The remote control decides whether to offer directional hearing (IntelliZoom) by asking the aid about the Universal program only. An aid whose fitting has IntelliZoom in some other program, but not in Universal, is reported as unsupported, so the user never gets the directional hearing tab even though the aid can do it. The support check should say "supported" when any program on the master side supports IntelliZoom. It should still say "unsupported" when no program does, so an aid without the feature keeps the tab hidden.

Today `IsDirectionalHearingSupported` in `InformationProvider` makes one call, `_intelliZoomService.IsSupportedAsync(ProgramId.Universal, _hearingSystemProvider.MasterSide)`, and logs and returns that answer. The existing comment says this differs from `HomeViewModelHelper`, which uses the overload without a program. That fixed choice of Universal is the cause of the problem: support depends on the program, and Universal is not always the program that carries IntelliZoom.

I want the check to cover the aid's program table. `IProgramService` already exposes `Programs`, and I inject it into the constructor next to the other services. I walk those programs and call the program-aware overload of `IsSupportedAsync` for each one on the master side, stopping at the first that answers true. Stopping early keeps the number of aid queries down in the common case. I considered the overload without a program, which is what `HomeViewModelHelper` uses, but it only reflects the current program, so the tab would come and go whenever the user switched programs. The row's `Program.ProgramID` is an int and has to be cast to `ProgramId`. I go through `byte`, probably because that is the enum's underlying type, but that still needs a check. An empty program list simply gives false. Any failure inside the loop stays inside the existing try block.

The new constructor parameter means the container has to resolve `IProgramService`. It is registered as a singleton in the remote control's startup. Any place that builds `InformationProvider` by hand needs a look too. A test should pin down two things. An aid lacking IntelliZoom still has no "Directional hearing" area. A default aid still shows it, and tapping it opens the zoom ring.